The data logger dialog stays registered on the application language-changed and drive default-language-changed events after it is closed and disposed. Each opened and closed dialog leaves event handlers behind. This keeps dead dialogs alive in memory and lets a later language change run text-update code on disposed controls. Closing the dialog should fully detach it from both events.

The constructor already receives a `driveDefaultLanguageChangedEvent` parameter, but the dialog only stores `_applicationLanguageChangedEvent` in a field. The handlers `UpdateComponentTextWhenLanguageChanges` and `DriveConnectivityService_DriveDefaultLanguageChanged` are probably subscribed in the constructor or during initialization. I still need to check where. `Dispose` returns early when `disposing` is false. After that it tears down `_deviceConnectivityService` and other members, but it never unsubscribes from either language event. The events outlive the form, so they hold a reference to every dialog ever shown.

I'll keep the drive event in a new readonly field, `_driveDefaultLanguageChangedEvent`, next to the existing one. Then, inside the disposing branch and before the device-connectivity teardown, I'll call `Unsubscribe` on each event with the same handler delegate. I'll add null checks because the events can be null in some construction paths or tests. I'm doing this in `Dispose` and not in a FormClosed handler so that every disposal path is covered. I also need to confirm that `Unsubscribe` matches on the method-group delegate, which is how these events usually work.

A test should construct the dialog with fake events, dispose it, and assert that `Unsubscribe` was called for both handlers. A second check should raise each event after disposal and confirm that no handler on the dialog runs.